The toolbar control for editing selected drawings is hard to follow. The style-change handlers (line colour, opacity, background colour and opacity, thickness, dash type, text colour, font size) and the routine that decides which toolbar icons appear rely on locals called `flag` and `num`. A reader has to trace each loop to learn what those names mean. The fallback centering of the window also casts only part of its expression to `int`, which looks deliberate but is not explained. I want these spots to read clearly. What users see, and which settings get saved, must not change.

Each style handler follows the same pattern. It loops over `_curGraphics` and writes one property to each drawing, such as `LineBrushKey`, `LineOpacity`, `BackgroundOpacity`, `LineThickness`, `DashLineType` or a text property. It sets a boolean called `flag` to true, and it pushes the drawing's style as the new-line default when `NewLinePropertyManger` says to. After the loop it calls `_chartFunction.RefreshDrawing()`. Only if `flag` is true does it set `_needSaveToFile` and send the page action. The font-size handler differs in one way: it refreshes each drawing's own chart inside the loop because text layout can change, and it does no single refresh afterwards. The boolean is really "at least one drawing was updated", so I'll call it `anyChanged` in all eight handlers.

`SetIconsVisibility` works the same way with two vague locals. `num` is a bitmask built from drawing IDs: 2, 4, 8 and 16 each stand for a family of drawings, and IDs not in the switch add nothing. The mask then picks which controls to show. A mixed selection such as 2|16 = 18 gets its own case. A mask of 0 falls to the default, which hides the styling controls but keeps lock and delete. The settings button appears only when the mask is exactly 16 and one drawing is selected. `flag` records whether any selected drawing is unlocked, and if so the Lock button shows instead of Unlock. I'll rename these to `styleMask` and `anyUnlocked`. The existing comments already describe them in those terms.

The handlers look like they could be folded into one generic helper that takes a setter and an action label. I'm not doing that. The background-colour handler also rewrites `LineBrushKey` in some cases. The font-size handler refreshes per drawing and not once at the end. The text handlers cast to `GraphicsTextBase`. A shared helper would have to carry all of those exceptions, and a change in refresh order or save marking is the sort of slip nobody notices until a user's lines stop saving. A rename inside each method keeps every branch, every call and their order the same.

In the fallback centering, `base.Left` and `base.Top` are computed as `(int)workingArea.Left + (workingArea.Width / 2)`, and likewise for Top. The cast applies only to the Left or Top term, not to the sum. So it either does nothing or drops a fraction from one half of the expression and not the other, and neither reading has a clear purpose. I'll drop it so the expression is just origin plus half the size. This needs a check in practice: when the work-area origin is whole, nothing moves. If it is fractional, the window may land up to a fraction of a unit away from where it did before. I'd rather accept that than keep an unexplained, lopsided truncation.

Edge cases stay as they are. The early `return` at the top of each handler still runs before the loop. Because `anyChanged` is set on every pass, a non-empty selection always marks the file for saving, even if the new value equals the old one. The refresh still happens whether or not anything changed, and the mask-0 default branch is untouched. Other files in the project have the same kind of placeholder names, so I'm renaming those in the same pass, for example in the deselect-and-redraw loop and the unlocked-graphics grouping used by delete-all. Only local names, the inlined local constants and the centering cast change, so nothing outside these methods needs to be updated.

Tests should confirm that behaviour is unchanged. Changing any style on a selection should set the save flag and send the matching action. A selection mixing the 2 and 16 families should show line colour and thickness but no settings button. One drawing of the 16 family should show the settings button, and two should not. A selection with one locked and one unlocked drawing should show Lock, not Unlock. A window with no owner should still centre on the work area.